The kinetic scrolling code that turns the last drag step into a fling velocity, and the snap-back that pulls the picture back to the form edges, is cluttered with explicit float casts on operands that probably promote to floating point anyway. The casts make these formulas harder to read and review than they need to be. I want these expressions tidied so the arithmetic reads plainly, as part of a wider pass removing redundant casts and temporaries. Fling speed, clamping and snap-back behaviour must not change at all.

When a drag ends, the code sets velocityX and velocityY to dragDistanceFactor times the last dragged distance, clamped between -maxVelocity and maxVelocity. The comment's example is a 5 px step giving 250 and a 12 px step giving 600, clamped to 500. Snap-back sets distanceX or distanceY to 30% of the gap between a pictureBox edge and the client area, truncated, then at least 1 px. Every one of these products currently casts the integer operand to float first, for example (float)draggedDistance and (float)(pictureBox.Left).

The casts are noise only if the other operand is already floating point. For snapBackFactor that is nearly certain, since a 30% factor cannot be an integer. In C#, an int multiplied by a float is promoted to float, so dropping the cast gives the same value before the (int) truncation and the Math.Max(1, …). dragDistanceFactor is the one I have to check. The example implies a factor of 50, which could just as well be an int. If dragDistanceFactor is an int and draggedDistance is also an int, the product becomes integer arithmetic, and which Math.Max overload is picked then depends on maxVelocity. So before I strip the cast, I need to confirm the declared types of dragDistanceFactor, draggedDistance and draggedDistanceY. If any of them is not floating point, I leave that cast in place.

The edge cases are the ones the comments already list. A gap of 20 must still step 6 px and then 4 px. When the image is narrower than the form, both edge checks are true and the later one must still win. The clamp must still cap the fling at 500. A test should pin those snap-back step sizes and the fling values for 5 px and 12 px steps, so any change in promotion would show up as a failure.